The namespace that holds the edge-state enum has an unreadable name, MsEDpSgJtAIrWtGrWtT, and the edge class stores its state in a field called dbt. Readers of the topology code can't tell what either refers to. I want both renamed to something that says what they are, with every reference across the project updated so it still builds and behaves exactly as before.

Right now the enum namespace near the top of this file is MsEDpSgJtAIrWtGrWtT. The header comment says the enum records whether an edge lies on the other shape's boundary the same way or the opposite way. On the edge class in TopologyEdges, the raw field holding that state is dbt, and the State property reads and writes it. Next to it sit clearly named fields like FromVertex, ToVertex, PartnerEdge and WasVisited, so dbt stands out. I'll rename the namespace to TopologyEdgeStates, which follows the pattern of TopologyEdges and TopologyParts. I'll rename the field to Relation, since it describes how this edge relates to the other shape.

Changing the namespace breaks every file that refers to it. That includes the using aliases that map EdgeState or ArcFlag to the enum, and the code that compares or assigns EdgeState.Same and EdgeState.Opposite directly. All of those need updating. While I'm in those files I'll also rename the unclear first-shape field f4x04thoi7 to FFirstShape, next to secondShape. The State property keeps its name and type. dbt is a public field, though, so any direct uses elsewhere still need a look. This is a pure rename, so the test is that the project compiles and the existing topology results stay the same.